Assigning a value through the control's typed value property has no effect: the control keeps its old text, so the new value never shows. Numeric input with a minus sign or decimal point is also lost and silently becomes zero. Programmatic assignment and ordinary numbers such as -3.5 should both round-trip correctly.

The setter for the typed value ignores `value` entirely. It reads the current `this.Text`, runs it through `getTypedValue`, and writes it back, so assigning a new value only re-normalises whatever text was already there. I'll build the string from `value` instead. A null becomes an empty string. A `Date` is converted with the current culture, probably because the date branch of `getTypedValue` parses with current culture; that still needs a check. Everything else uses the invariant culture, which matches how the number branch formats. Passing that string through `getTypedValue` keeps the existing normalisation path rather than duplicating per-type formatting in the setter.

The number branch parses with `NumberStyles.None`, which rejects a sign and a decimal point, so "-1.5" fails and ends up as 0. I'll allow a leading sign and a decimal point. Thousands separators and surrounding whitespace stay rejected. Tests should cover setting a decimal such as -12.5 and reading back the text "-12.5", setting null to get empty text, and setting a Date to get current-culture text.